The race timers show the fraction of a second wrongly. The last two digits of the best time, the limit-time countdown, the map-select best time and the results screen always read "00" or "01" instead of real hundredths. Players can't tell close times apart, and records look rounded or broken. All of these should show minutes, seconds and true hundredths, and they should agree with each other.

In GameInfoView, Show gets min, second and millisecond, and formats millisecond with "00". The caller does not send hundredths. It sends the leftover fraction of a second, a value below 1. The doc comment claims the parts are already split into hundredths, and that is wrong. ShowLimitTime works out mill as sec minus its whole part, which is also a fraction, so "00" rounds it to "00" or "01". The best time is stored as minute, second and a float fraction, and the stored data seems to use that same meaning. So I'll keep the stored value as a fraction and scale it by 100 only where it is displayed. Changing the producer would mean touching game logic and the saved PlayerPrefs values.

The same scaling is needed in MapView's best-time text and OverView's result time, so every screen matches. I'll also fix both comments to say the value is a fraction. One edge case to check is a fraction very close to 1. After scaling it can round to three digits, and a test should cover that. Tests should also pin down that 125.7 gives 2, 5 and about 70, and that 0.05 displays as "05".